The editor's song setup (settings) dialog opens on the edited beatmap but shows none of its data. The artist, title, creator, difficulty name, source and tags fields are blank, the difficulty sliders don't reflect the map, and the combo colour swatches don't show the map's colours. Nothing typed or picked there reaches the beatmap either. The dialog should open filled with the map's current values. OK should write the edits back so the next save includes them, and cancelling should leave the map as it was. Combo colours should survive loading and saving.

Right now `SettingsForm` builds its tabs and stacks controls into the group boxes, but nothing reads from or writes to `editorMode.Tracker.Beatmap`. `button1` is stacked inside `groupBox1` and `button2` inside `groupBox5`, as if they were ordinary fields, and neither one applies or cancels anything. The swatch click handler already sets `modified` and `modifiedColours` after a colour pick, but nothing consumes those flags. The dialog is a shell over the map.

For loading, I fill the fields in `OnShown`, when `editorMode` and its tracker are available. The first eight text boxes take artist, artist Unicode, title, title Unicode, creator, difficulty name, source and tags, with null becoming an empty string. The first four track bars take HP drain, circle size, overall difficulty and approach rate, with their Maximum set to 10. I attach the TextChanged and ValueChanged handlers only after assigning the values, so the initial fill doesn't mark the form modified. Then I clear `isFirstLoad`. The swatches take the tracker's combo colours, up to the number of swatch buttons.

Combo colours also need the tracker to know them. Today the load path probably doesn't populate `ComboColours` from the `[Colours]` section, and saving copies the kept `[Colours]` lines verbatim. In `HitObjectManager` I parse the `Combo` lines into `ComboColours` on load. On save I write the section when either kept lines or combo colours exist, skip the old `Combo` lines, and emit `ComboN : r,g,b` from the list. Otherwise an edited colour would be saved twice or not at all.

Difficulty values are floats but the bars are integers, so a naive write-back would round every value whenever anything else changed. I compare each bar against the rounded, capped value of the current setting, and write only when the bar actually moved. That keeps a 4.5 circle size intact when only the title was edited. Colours need similar care. `colourCount` starts at the number of colours loaded. When the user picks a colour on a swatch past that count, it grows to that swatch's index plus one, so apply rebuilds the list with every swatch up to the last one picked, including any unpicked ones before it. After rebuilding I call `UpdateCombos(false)`. After any write I call `UpdateVariables` and set `editorMode.IsDirty` so the editor knows there are unsaved changes. If nothing was modified, apply does nothing.

For buttons, I remove `button1` and `button2` from the group stacks and dock them right in a bottom panel. `button1` becomes OK with `DialogResult.OK` and a Click that applies. `button2` becomes Cancel, with its text taken from `FenvivikString.Cancel`. I set them as `AcceptButton` and `CancelButton`, so Enter accepts, and Escape or closing cancels without touching the map. An alternative would be to apply on close when `modified` is set, but that would make cancelling impossible. The existing test already expects closing without accepting to count as Cancel.

The test opens a map with a `[Colours]` section holding `Combo1 : 255,0,0`. In the shown callback it checks that `textBox3` holds "Edit Test" and that `roundedButton1` is red. It then changes the title and sets `trackBar1` to 7, clicks OK, and saves. The saved file must contain `Title:New Title`, `HPDrainRate:7`, the untouched `CircleSize:4`, and `Combo1 : 255,0,0`. That pins down loading, apply, the moved-bar-only rule and the colour round trip.